Converting XML to a DataTable breaks when the row elements differ from one another, or when the root element has no rows at all. Real service responses do both. Every element that appears in any row should become a column. A row that lacks an element should read as DBNull there. An empty root should give an empty table, not an error.

`XmlProcessor.ConvertXMLToDataTable` takes the XML text, the root name and the row name. It probably builds its columns by looking only at the first row element. If so, an element that first appears in a later row, like NAME in the second ITEM, is dropped or makes the assignment throw. A root with no ITEM children probably fails too, when the code reaches for that first row. I want to gather the columns from every row, or add a column when it is first met. Each row then fills only what it has and leaves the rest DBNull. An empty root should still return a table with zero rows. The converter needs that change; callers that index columns by name should still work but may be worth a look.

The test should pin down several things. Values come back as strings ("1", "2", "Tea"). The first row's missing NAME is DBNull.Value, not an empty string. Converting "<ITEMS></ITEMS>" yields `Rows.Count` of 0.